Setting ProfilesListInstance on CProfilesList, or ProfilesInstance, throws a NullReferenceException when nothing has subscribed to StatesChanged yet. Assigning these properties should just store the value and quietly skip the notification when there are no listeners, instead of crashing callers.

Right now both write-only setters store the value and then call StatesChanged(...) straight away, with no null check. If no handler has been attached, the delegate is null and the call throws. The doc comments even turn this into a rule: a subscriber must exist before the property is set. That makes the order of setup fragile for no good reason. The same pattern shows up in the other instance setters across the project, such as HKInstance, the 3D and power instances, display, scaling, media, info, audio and advanced display, so they should all get the same fix.

The fix is to invoke the delegate with the null-conditional operator. The value is still stored first, and when listeners exist they are notified exactly as before. I am not adding a separate guard or a dummy empty handler, because ?.Invoke is the smallest change and it reads the delegate field only once. The doc comments that describe the throw need rewording. A test should create a CProfilesList with no subscriber and assert that setting ProfilesListInstance raises no exception. The audio setter should get the same test.